When a file upload throws an error before it has succeeded, the error is logged but OnAfterFileUpload is still told the upload did not fail. Only the user pressing Cancel marks it as failed today. Handlers need an accurate failed flag to react correctly.

In UploadFile, uploadSuccessful comes from UploadFileInternally. With bShowMessageBoxOnFailure, a retry loop keeps asking until the upload succeeds or the user presses Cancel, and only Cancel sets failedUpload. The catch block only calls LogError and moves on to OnAfterFileUpload. So any exception thrown inside the try, whether from UploadFileInternally, the message box or the retry path, reaches the handler with failedUpload still at whatever it held before. That is probably false, which reports success for an upload that never happened.

I set failedUpload in the catch from the negation of uploadSuccessful rather than forcing it to true. If the exception comes after an upload has already succeeded, the file is on the server and should not be reported as failed. This relies on uploadSuccessful starting out false, which I still need to confirm where it is declared. I also update the comment above the loop to say an error can set the flag. Tests should cover three cases: an exception from UploadFileInternally with and without the message box should give failed true, an exception after a successful upload should give false, and Cancel should still give true.